Several props behaviours are only loosely checked, and one is plainly wrong. When the rider looks left or right, the head loses its downward pitch, because the starting pitch and roll are not kept. The look-around tests cannot catch this: the test rider's head starts level, and the tests only compare against identity. I want tests that say what the player should see. A sideways menu tilt rolls the rider's head and nothing else. Looking aside keeps the starting pitch, and looking ahead returns to that start. The demo camera's hover stays near its height. A pedestrian killed near the bike stays a ragdoll.

Right now the look-left and look-right paths in lookAroundScript build their target from cameraContainerInitialRotation.x and .z. Those are quaternion components, but they are passed to Quaternion.Euler as if they were angles. For a head at rest with identity rotation, both values are zero, so the error is invisible. The test scene builds the rider head with identity rotation, and the props test checks the look-ahead result against Quaternion.identity. That is why it passes. The real rider looks slightly down the road, and that pitch is lost as soon as the player looks aside. The script also eases with Time.fixedDeltaTime inside Update, so how fast the head turns depends on frame rate.

The fix in the script is to read eulerAngles.x and eulerAngles.z and to ease by Time.deltaTime. That change is worth nothing unless the test scene stops starting the head at identity. So in the scene setup I give the head a small pitch, Euler(10, 0, 0). In the test I record riderHead.localRotation before pressing LookLeft. Then I check three things: the yaw still falls in the 300–340 range, the x Euler angle stays within one degree of the start, and after LookAhead the rotation comes back to within two degrees of that start instead of identity. One edge case: eulerAngles.x near zero wraps to near 360. With a 10-degree start this is not a problem, and the ±1 window on the raw value is fine. I also rename the local from a GameObject head to a Transform riderHead, so the menu part can use head for a quaternion.

For the menu rider, checking only that the rotation differs from identity by more than a degree would also pass with a stray pitch or yaw. Instead, I require a positive roll and require the whole rotation to be within 0.1 degrees of a pure Euler(0, 0, roll). That pins "rolls, and only rolls". Because I read eulerAngles.z and require it to be above 1, the test probably assumes the 0.3 tilt rolls in the positive direction. I need to confirm that sign.

For the Serres demo camera, I turn on hoverY on the CameraPanScript, give it a panSpeedY of 0.2, and record the starting y. After a second, the camera should still be moving forward in z and should sit within half a unit of its height. That catches a hover that drifts away instead of oscillating around the start height.

Last, after pedestrian.Killed(), I let half a second run and check that the Animator stays disabled. A check made only at the moment of death would miss a later frame switching the animator back on, which would end the ragdoll next to the bike. Host.Errors must stay empty throughout.